On the main view, the key press that raises the volume slider stops at a fixed 15. It ignores the volume maximum the view is configured with, so the slider can't reach a higher configured maximum. Disposing from the finalizer path also never lets the base layout clean up. Both should respect their proper limits and lifecycle.

IncreaseSliderValue bumps slider.Value by one only while the slider is enabled and the value is below a hard-coded 15. MaxVolume already exists on the view. If it is anything other than 15, key presses either stop early or go past what the slider is meant to hold. Comparing against MaxVolume keeps one source of truth, and at the limit the press is still ignored. The existing comment states the fixed 15 on purpose, so I rewrite it rather than keep a stale note. A test should set MaxVolume to a value other than 15, press increase repeatedly, and check that the value stops exactly at MaxVolume. It should also check that nothing moves when the slider is disabled.

In Dispose, the current check returns early when disposing is true. That is backwards for the event-clearing code that follows, which should run on explicit dispose. The disposing path also returns without calling base.Dispose. I invert the condition so that when disposing is false the method just calls base.Dispose(disposing) and returns, and the handler and child-view release runs only on explicit dispose. The rest of that method, past the SliderSlidingStarted reset, still needs a look to confirm it ends by calling base.Dispose(true).